Several local variables across the gameplay and selection scripts have vague placeholder names such as TempEffect, tempEnemy, tdka, component and gameObject, and CreateEnemyContainner is misspelled. Rename them so each name says what it holds, without changing any behaviour, so the code is easier to read and maintain.

In YelloPop's gold-pickup path, the spawned "GoldFly_Effect" object is held in a local named TempEffect and then parented to PlayerCtrl.Instance's transform so it follows the player. The name says nothing about what the object is, and its capitalisation breaks the camelCase used for locals. I am renaming it goldFlyEffect to match the prefab it comes from. The InstancePrefab call, the position, the parenting and the gold arithmetic (1 × CoinScale) all stay exactly as they are.

The same cleanup runs across EnemyCtrl, LevelMgr, SelectView and SelectActorItem. There I fix the CreateEnemyContainner misspelling, give tempEnemy, tdka, component and gameObject descriptive names, and drop redundant casts and temporaries. Those renamed fields are private, so nothing outside their classes should break, though any serialized references are worth a quick look. No new test is needed. The game should compile, and picking up gold should still add coins and show the effect following the player.